The ArucoTK tracker code has needless temporary locals. The matrix property getter copies m_matrix into a local before returning it, and the visible-pattern loop builds a location in a local before adding it. Tidy both so they read clearly, with behaviour unchanged.

The property getter assigns m_matrix to a local float array and returns that local. Arrays are reference types, so this copies the reference, not the data. The local does nothing except make a reader think a defensive copy happens. Returning m_matrix directly says exactly what the code already does. I am deliberately not adding a clone. That would change the semantics for callers that may depend on the shared array, and deciding that is separate from this tidy-up.

In the loop that matches toolkit.Patterns[j] against arucoBossPatterns[i].getPattern(), a tempLocation is declared as Location, built as an ArucoTKLocation, and then added to m_VisiblePatterns. Passing the constructor result straight to Add removes the local. The same object is added in the same order, so behaviour stays the same. Nothing else needs changing. Existing tracking behaviour should be the only thing to confirm.